List views do not ask for the next page when their end comes into view or is dragged to, so a long list shows only its first page. The shop, guild and room lists should fetch further pages as a player scrolls. The guild test should still pass once that fetch happens.

The guild test in Part08SocialTests creates a guild, opens the list and clicks the first row at item0 once its name label exists. With a single guild, the list's end is already in view. Once list views ask for the next page when their end shows, the guild list sends that request right away, and the manager's page counter moves on afterwards. If the test clicks the row before that reply lands, the row may be rebuilt or the page state may change underneath it, so the click could act on a list that is still changing.

I will make the wait condition require both the row's name label and CGuildManager's CurrentGuildPage equal to 2. I use the page counter rather than a fixed number of frames because it is a direct sign that the follow-up page has been handled. The rest of the test stays as it is: it clicks the row and checks that wnd_GuildInfo shows a name starting "List8". The paging itself lives elsewhere. The shop test, which drags a row up to reach the tenth good, and the room list's scroll callback are probably part of the same work.